The run camera does nothing yet: every member of CameraController throws "Run issue", so nothing that reaches it can run. During a run the camera should follow the runner at a fixed offset and shake by the set amount. Pushing and popping camera states should at least be traced.

Today CameraController is a shell. Its Instance getter, the shake property and both PushState and PopState all throw NotImplementedException("Run issue"), so any caller that touches the camera fails. Now that Player has a real static Instance and a cachedTr, the camera has something to follow. I give it a static Instance that is set in Awake. Each LateUpdate it places itself at the runner's cachedTr position plus an offset, which defaults to (0, 4, -7). It then jitters x and y by Random.Range(-shake, shake).

I make shake a plain public field so callers can set and decay it directly. With shake at 0 the range holds only 0, so there is no jitter. LateUpdate is the right hook because it runs after the player has moved that frame. The camera depends on Player.Instance existing, and it is probably worth checking that the player is set up before the camera's LateUpdate first runs. Real camera states are out of scope, so PushState and PopState only log through Logger.Debug. A test should check that with shake at 0 the camera sits exactly at the runner's position plus offset.